In the FedEx form, the total weight from the weight field loses its fractional part when the shipment data is collected, so a package weighing, say, 2.5 is not stored as 2.5. The exact entered weight must be kept, because shipping labels and rates depend on it.

When the form fills FedEx_Pre, it reads num_Weight.EditValue through Common.Utils.ObjToInt with a default of 0. Any decimal part the user types is lost or mishandled. Whether ObjToInt rounds, truncates, or falls back to 0 on a value like "2.5" still needs a look in Utils, but none of those gives the real weight. The customs value right below already goes through ObjToDecimal. Since nothing else changes, FedEx_Pre.tWeight is probably already a decimal, so the integer conversion is the only thing in the way.

The fix is to read the weight with ObjToDecimal and keep the 0 default. That matches how tCustomsValue is handled. I am not adding rounding here, because any precision FedEx requires belongs where the request is built. I should check that the spin edit allows decimal places, since otherwise the UI still limits the input. A test should enter a fractional weight such as 2.5 and check that tWeight holds 2.5. It should also check that an empty field gives 0.